In the empty trend chart, the x-axis tick marks stop one spacing short of the chart's right edge. With 13 ticks, the last one sits left of the right boundary line, so the grid looks misaligned and truncated. The ticks should be spread evenly so the first sits on the left edge and the last lands exactly on the right edge.

Right now xAxisDelta is (rightLineX - topleft.x) / xAxisLines with xAxisLines set to 13. The drawing loop places tick i at topleft.x + i * xAxisDelta for i from 0 to 12. That gives 13 ticks across 13 intervals, so the last tick falls one delta short of rightLineX. This is the classic fencepost mistake: 13 lines span 12 intervals. The y axis already gets this right, dividing by yAxisLines - 1. Dividing by xAxisLines - 1 makes the x axis match that pattern and leaves the loop alone. I'm not adding an extra tick or changing the loop bounds, because then the tick count would no longer match xAxisLines.

The comments beside the delta calculation and in the drawing loop describe the old short-of-edge behaviour, so both need updating. If xAxisLines were ever set to 1, the division would be by zero. It is fixed at 13 here, so that can't happen. Other code that probably relies on xAxisDelta, such as label placement, still needs a look so labels stay aligned with the ticks. A test should check that the last tick's x equals rightLineX and the first equals topleft.x.